The crash reporter's log levels have grown a confusing set of overlapping names: VeryBrief, Light, Full, Debug, Scrubbed, and both INFO and Info. Nobody can tell which to pick or how they rank, so call sites are inconsistent and configuring the reporter is guesswork. The goal is a small, clearly ordered set of verbosity levels used the same way everywhere, so that log filtering behaves predictably.

In this file, four catch sites log at VeryBrief. The first is a generic exception handler. The next two are the TagLib UnsupportedFormatException and CorruptFileException handlers, where the comment says failing is acceptable because many videos simply lack artwork or audio parameters. The last is the frame-rate parse failure that falls back to fps = 0. All of these are tolerated, expected failures, not real errors. So I map them to Brief, the nearest surviving level, rather than Error, which would make routine metadata misses look alarming, or Verbose, which would hide them at typical settings. This keeps their intent and only renames the level. The System.IO.IOException handler right after the TagLib ones still needs a look to confirm it uses a level that survives the cleanup.

Because the enum itself is probably being reduced, every remaining use of a dropped name has to move with it or the project won't build. Full and Debug become Verbose in the preview and output controls. INFO becomes Info in the conversion code. The CrashReporter constructor in the main window changes from Light/Scrubbed to Info/Error. Any other references to old names across the project need a search. The existing queue-limit test should keep passing with Info as its level, and a test should also check that events below and above the configured threshold are kept or dropped as expected under the new names.